The snap-line drawing code still uses display-flag, drawing-prop and line-style names that the rest of Sketch.Busi no longer uses, so it is out of step with the surrounding files. It should use the current names while still skipping snap lines when the suppressing flag is set, drawing them dashed in outline mode and with the normal snap-line props otherwise.

Right now the method sets Z-order 8, then checks dp.dispFlags against SketchDispFlags.HIDE_SNAPLINES cast to uint. If that flag is off, it picks the BLUE_LINES prop with a DASHED style when PLAN_OUTLINE is on, or the SNAPLINES prop otherwise. The sibling files are moving to DisplayFlags values passed straight to SktMath.IsFlagOn, DrawingProps names such as SNAP_LINE and DRAG_FEEDBACK, and RenderLineStyle.RLS_DASH. Bringing back aliases for the old names would keep two vocabularies alive, so I will move this method onto the shared names. The branching and the Z-order stay as they are.

The mapping is the risky part. AS_OUTLINE clearly matches the old outline flag. DRAW_UNSET standing in for "hide snap lines" is less clear from its name. I still need to check which bit callers actually set to suppress snap lines. A wrong bit would either always hide the lines or never hide them. DRAG_FEEDBACK should also look like the old blue outline line. A test should cover three cases: the suppressing flag draws nothing; the outline flag gives DRAG_FEEDBACK with RLS_DASH; neither flag gives SNAP_LINE.